Network error handling needs a cleanup. A 403 response should no longer get its own dedicated handling and should take the ordinary default path. 500 responses should stop counting as unauthorized. The base-URL re-check must finish before a retry is reported.

Right now `NetworkErrorFacade` takes a `ForbiddenErrorHandler` in its constructor and places it in `_handlers` right after the unauthorized handler. I'm dropping that dedicated handler so a 403 falls through to whatever else matches, probably `_defaultHandler`. I still need to confirm how the facade picks a handler when none claims the error. The order of the remaining handlers stays as it is. I'm not moving the forbidden logic into another handler, because I want no special 403 path at all.

Several other pieces have to follow. The test container registration of `ForbiddenErrorHandler` goes. The app's own DI setup probably registers it too and needs a look, and so does whether the class itself can be deleted. `UnknownErrorHandler` has to implement `IDefaultNetworkErrorHandler` so the `.As<IDefaultNetworkErrorHandler>()` registration resolves.

Tests should pin down three things. A 403 ends up in the default handler. A 500 is no longer claimed by the unauthorized handler. Facade construction succeeds without the removed dependency.